The two rover tests, the biome scan and point-of-interest test and the test where the rover investigates the point of interest it stands on, build their world from the "artifact" seed. After the recent world-generation fixes, that seed probably no longer gives the layout these tests rely on. They need a seed whose generated world still does.

Both tests call Planet.NewWorld("artifact") and then take a crewed Rover through Planet.CrewedVehicle before driving it through the vehicle action bar. World generation is changing in PlanetBuilder. Facility placement used to loop over the largest land group until it found a facility tile. Now it works on a copy, drops each tile it tries, stops when the copy is empty, and returns early if no facility tile is found. Resource spawning now resets spawnDepth and deepDepth on every attempt instead of carrying them across attempts. Because of that, the same seed can place resources and points of interest differently. The "artifact" world probably no longer puts a point of interest where these tests expect one, or possibly no facility at all.

I'm changing the seed in both tests to "hermes" rather than reworking their steps. The tests are about rover behaviour, not about any particular seed, so a seed whose world has the needed facility, biome and point of interest is the smallest fix. Other tests that use "artifact" may depend on the old layout too and still need a look. These two tests should show that the rover can scan and explore, and can investigate the point of interest under it, on the "hermes" world.